When a dataset holding mixed geometry types is exported to shapefiles, each per-type output file ends up as a copy of the whole source. Nothing limits it to its own geometry. The point shapefile should hold the point and multipoint features only, so that export output stays usable.

Right now, when there are no orderedFields, ShapeFileWorker builds the ogr2ogr arguments for the point, line and polygon outputs without any "-sql" option. Nothing filters them, so each run copies the whole source GeoJSON. It relies on -skipfailures to drop the features the target layer can't take. I'll add a "-where" clause on OGR_GEOMETRY to each run, so points take Point or MULTIPOINT and lines take LineString or MULTILINESTRING. The polygon run should probably get the same treatment. I'm not adding a "-sql" query for this, since that path belongs to the orderedFields case.

Multi-geometries are the case to watch: a MultiPoint has to land in the point file and must not be dropped. The new export test pins this down. It imports a LineString with code B2 and a MultiPoint with code D4, exports with --excludesysfields, and checks that posts_point.shp contains D4. The shapefile import log should also put each row only in the file for its own geometry type, and the import test checks that. While I'm in this file, the bounding-box projection should format its corner coordinates invariantly, delete the temp .prj in a finally block, and pass processArgs4Projection to ResultOK.